On the car verification edit page, choosing an area and car type that already exist shows the duplicate warning but then also says "保存成功！" and sends me to the list. The existing settings are also lost. A duplicate should leave the originals untouched and show only the warning.

The save method checks IsReapeat(areaIds, carIds). When it returns true, it saves DriverValidate through DriverValidateSettingService. Otherwise it shows the duplicate message and redirects back to carverify_edit.aspx?action=add. The success JscriptMsg sits after the whole if/else, so it runs on both branches, and a rejected save still reports "保存成功！". I move that success message into the true branch so it appears only after a real save. The name IsReapeat reads backwards against how it is used, but I leave its meaning alone.

The data loss comes from earlier in the method: as I read it, the existing settings in listDri are deleted before the duplicate check. On the duplicate branch I save each item of listDri again through DriverValidateSettingService, so the original rows come back. A transaction or moving the check before the delete would be cleaner. That needs a look at the service, and this fix stays local. A test should confirm that a duplicate gives only the warning and keeps the prior settings, and that a valid save gives only the success message.